The config reader takes the value of DESC, EGU, HIHI, HIGH, LOW, LOLO and SCANINTERVAL from whichever child element comes first inside each block. Config files now wrap each of these fields with an IsDefault flag next to a DefaultValue element. Those files are read wrongly: the flag text lands in DESC, or the numeric fields fail to convert. A SCANINTERVAL written as a decimal, such as "100.0", also fails. Records built from these files should get the real value, and a decimal scan interval should be accepted.

Right now each of these cases reads vNode.FirstChild.InnerText. That only works when the value is the first or only child. The comment above DESC already warns that element order decides which text is read. In the new layout IsDefault comes first. So DESC and EGU would get "true" or "false", and Convert.ToDouble on the alarm fields would throw. SCANINTERVAL goes through Convert.ToInt32, which rejects a text like "100.0", and the test config now uses exactly that value.

I'll look up the value by name with vNode["DefaultValue"] for DESC, EGU, the four alarm levels and SCANINTERVAL. That stops element order from mattering. For the scan interval I'll convert to double first and then to Int32, which rounds a decimal to whole milliseconds. I'll update the comments to say so. Drv_path and the other plain fields keep FirstChild, because their values are still bare text. A block that lacks DefaultValue would now fail with a null reference instead of reading the wrong text. The new format is probably always written by the same tool, but that is worth keeping in mind.

The test fixture already carries the wrapped layout, with IsDefault true and false mixed in. The test should check that r1 loads with DESC "Interval", EGU "ms", HIHI 5000, HIGH 2000, LOW 1, LOLO 0 and SCANINTERVAL 100 parsed from "100.0". The false flags should not change anything: the value must come from DefaultValue no matter how the flag is set.